When salary data (給与データ) is imported, the deduction items are validated against the wrong detail cells. A non-numeric 住民税 value is not reported as a data-type conversion error for 住民税. Each imported deduction should be checked against its own item and shown under its own label on 給与・賞与の明細, so users can trust the import.

Inside the per-item switch, each import item index calls checkInputVal with the cell it maps to. Index 14 maps to C1311 and looks right. The next three map one position too high: C1312 is keyed on 16, C1313 on 17 and C1316 on 20. Index 15 has no case at all, so the item there is probably never checked, and the items at 16, 17 and 20 are checked against the neighbouring cell's definition. I renumber those three cases to 15, 16 and 19 and leave their cells and the index-14 case as they are. I don't renumber the import item list instead, because every other case in the switch depends on it. The comment labels (報酬月額1 and so on) may not match what the import calls these items, so that still needs a look.

A test should import a CSV that maps 住民税 and その他控除額, with a letter-containing 住民税 value on one line. It should assert that a データ型変換エラー naming 住民税 is shown. On the detail screen it should check that 12000, 3000 and their sum 15000 sit next to the labels 住民税, その他控除額 and 控除額計.